The upload routine names its client variable `scpClient`, but the object is an `SftpClient` and the transfer runs over SFTP. The name misleads anyone reading or debugging the code into thinking SCP is in use. Rename the variable so it matches the protocol. Connection, host-key checking, upload and disconnect behaviour must stay exactly the same.

The method builds a `PasswordConnectionInfo` from the host, port, user name and password fields, then opens an `SftpClient` inside a using block. The client is stored in a local called `scpClient`. Every use goes through that name: the `HostKeyReceived` handler that checks the key against `IsKnownHost`, the `Connect` call, the `IsConnected` check, the `UploadFile` call that joins the trimmed remote folder with the file name, and the final `Disconnect`. The name suggests SCP, which is a different protocol with its own client class, so a reader could easily go looking for SCP behaviour or settings that do not apply here.

I will rename the local to `sftpClient` at each of those uses and nothing else. The type, the arguments, the trust lambda and the comments all stay as they are, so behaviour cannot change. Because the variable is local to the using block, no other code depends on the name. The rename must still reach every use inside the block, including the `Disconnect` after the upload, or the build fails. No new test is needed. Existing upload behaviour, if anything covers it, should pass unchanged, and a clean compile confirms that no reference was missed.